For some trigonal groups, including "3*1m", the triangle symbol drawn for the threefold axis in the symmetry-operation stereogram points the wrong way. It should agree with the mirror and twofold symbols around it and with the axis a click applies, so users can trust the picture.

Two branches, "3*1m" and the one just before it that draws plotA鏡6(10, 3), both call plotA2346 with the shape name "三角形". That draws the triangle in its upright orientation. The mirrors these branches draw come from plotA鏡6 (plain, and plotA鏡6轉 in the "3*1m" case), and the upright triangle does not match how they are arranged. The click handler is being corrected in the same effort. It now swaps the (1,-1,1) and (-1,1,1) threefold axes, tilts the central twofolds so they have a z component, and adds hexagonal twofolds at 60°. After that, the drawing has to say the same thing as the click.

The smallest fix is to pass "三角形逆" to plotA2346 so it draws the inverted triangle, with the same position, scale and trailing arguments (3, 2). I still need to confirm that plotA2346 accepts that name and does not silently fall through. Rotating the mirrors instead would mean changing plotA鏡6, which other groups share. Tests should click the trigonal stereogram and check the pole counts. For example, the -3 at the centre of -3m gives 6.